The download-status enum in CCTSoftwareUpdate has had its members renamed: Progressing, Done and Failed become Downloading, Completed and Interrupted. The update-download handler still matches on the old names, so it no longer builds. It needs to follow the new names and keep the dialog behaviour it has today.

The handler switches on AStatus, a CCTSoftwareUpdate.DownloadStatus value. On in-progress it calls UpdateDialog.SetDownloadProgress(AProgressPercent, false). On finish it sets the progress to 100 with true. On Cancelled it closes the dialog. On failure it shows the resStrMsgFailToDownloadUpdate message box and then closes the dialog. Because the enum members were renamed, the old case labels no longer resolve. I map each old name to its counterpart: Progressing to Downloading, Done to Completed, Failed to Interrupted. Cancelled keeps its name, and each case body stays the same. Adding aliases in the enum would avoid touching this file, but it would leave two names for the same state, so I change the callers instead.

Anywhere else that references the old member names probably needs the same change, and I should search the project for them. I also need to confirm that Interrupted really means the same as the old Failed and is not a new, separate state. A test should check that each status drives the dialog as before, especially that Interrupted shows the error message and closes the dialog.